The item list setup code is harder to read than it needs to be. The player's level sits in a vaguely named `num` variable, and `maxcount` is built through a needless temporary and accumulation. Tidy this up so the code's intent is clear, with no change in behaviour.

Right now the list setup reads the player's level into a local called `num`. It starts `maxcount` at zero, stores `SaveData.MaxEquipDressNum()` in another local `maxnum`, adds that onto `maxcount`, and then increments `maxcount`. Later, the label logic compares `num` against 3, 5 and 10 to pick "LV3", "LV5" or "LV10". Otherwise it shows "LV" plus `(num/10)*10+10`. The name `num` is especially confusing here because the same block also has a `Text` component called `i_num`.

I'll rename `num` to `level` everywhere it is used. I'll also set `maxcount` straight from `SaveData.MaxEquipDressNum()` and keep the following increment. The resulting values are identical: `maxcount` is still the max plus one, and the level thresholds and integer division are untouched. The only check needed is that no other use of `num` or `maxnum` in the method is left out of the rename, so the compiler will flag anything I miss.